In the PDF signing forms, two things run off the viewer's UI thread. The exit-status poll is a System.Timers.Timer, so its handler fires on a pool thread. The continuous-signing path calls the ActiveX viewer's ClickToPlaceSignature from a background thread. This risks cross-thread failures in the viewer and the form. Also, when a status poll fails, a message box pops up on every 3 s tick and they stack up. The viewer should only be touched from its own thread, and a failing poll should not pile up message boxes.

Today timerExitStatus is a System.Timers.Timer with a 3000 ms interval and no SynchronizingObject. Its Elapsed handler, timerExitStatus_Tick, therefore runs on a thread-pool thread. The doc comment says this is why the form is closed through InvokeHelper. Separately, after a signature in continuous mode, a new thread sleeps 100 ms and then calls axAxPDFViewer1.ClickToPlaceSignature directly. That is an ActiveX call from a non-UI thread, and any exception there is unhandled on that thread.

For the timer, I set SynchronizingObject to axAxPDFViewer so every tick marshals onto the viewer's UI thread. I prefer this to wrapping each viewer or form access inside the tick. Once the tick is on the UI thread, though, MessageBox.Show pumps messages while it is open, so later ticks can still run and stack up more boxes. I therefore remember whether the timer was enabled, stop it while the box is open, and restore that state afterwards. I restore the saved state rather than forcing Start, so a tick that disabled polling does not get resumed.

For placement, I keep the background thread and the 100 ms pause so OpenLocalFile can return first. The call itself goes through InvokeHelper.Invoke onto axAxPDFViewer1, wrapped in try/catch that logs to LogInternal. The same edits apply to the sibling signing forms, and the doc comment needs updating. A test should check two things: ticks run on the UI thread, and a failing poll shows one box at a time while polling resumes afterwards only if it was running before.